Two problems on the main timer form. Typing 0 minutes and pressing the timer button still starts a countdown when it should do nothing. Also, when idle shutdown is on, using the form does not reset the idle interval, so the program can close while someone is actively using it. Activity should restart the interval, but only while no countdown is running.

Right now cmdTimer_Click, when peIdleMode is Idle, only checks that txtMinutes has text and that Integer.TryParse succeeds into piTime. A value of 0 passes both checks, so the timer is reconfigured and the form goes Active with no time to count. Negative numbers pass the same way. I'll add a third condition, piTime > 0, so zero and negatives fall through the same way non-numeric input does. The test should pin this down: entering "0" leaves peIdleMode at Idle, and entering "1" makes it Active and shows "1:00".

For idle shutdown, poTimer seems to serve both the idle-shutdown tick and the countdown, since the click handler stops a pending idle tick before reconfiguring it. I'll handle Me.IdleShutdownPing, which the base form probably raises on user activity. When pbIdleShutdown is set and the mode is Idle, I restart the interval by calling Stop and then Start on poTimer. An active countdown must not be touched, because restarting it there would reset the run. I still need to confirm that the base class raises that event and what counts as activity.